When a system definition is imported, its file name should be recorded among its metadata as a "filename" entry. Nothing in the composition provides that entry today, and the external-files contract still describes a "hasExternals" flag that the importer now sets on its own.

IExternalsCheck is documented as returning the "hasExternals" entry ("true"/"false") for a system definition file. The importer now sets that flag itself, so the contract's remaining job is to supply the "filename" entry. Nothing in this file exports an implementation of it, so there is nothing to compose. I'll rewrite the doc comment to describe the "filename" entry and say that the importer handles "hasExternals".

For the implementation, I'll derive from FileNameMetadataProvider and call its CreateMetadata rather than building the name and value by hand. That keeps the entry name and value format in one place. CheckExternals copies the created entry's Name and Value into a new AppHost MetadataEntry. The "013" in the summary is an unclear label, and I'll keep it as it is.

A plain [Export] publishes the concrete class, not the interface. The importer's import of this contract therefore still needs a look to confirm it resolves. A test should check that CheckExternals returns an entry whose name and value match what FileNameMetadataProvider produces for the same file name.